The purchase-error confirm button subscribes and unsubscribes its click handler on the Android back button by wrapping the method in an explicitly constructed Action. This is noisier than needed. We want plain method-group subscription, matching idiomatic C#, with identical runtime behaviour.

In AwakeEx, PurchaserConfirmErrorMessageButton waits for its services and then hooks OnClicked onto androidBackButton.onButtonPress. OnDestroyEx unhooks it again. Both sides currently write new Action(this.OnClicked). That is redundant, because C# converts a method group to the event's delegate type implicitly. I'll switch both to this.OnClicked. The wrapping isn't buggy: delegate removal matches on target and method, not on the delegate instance, so unsubscribing with a freshly built Action already removes the right handler. The change is purely about readability.

Both sites have to change together so the pair stays symmetric, and the comment about the lifetime of the subscription remains accurate. One thing still needs a look: whether onButtonPress is really declared as Action or some other delegate type. If it is something else, the implicit conversion picks that type, which would actually be more correct. Any test should confirm that the back key triggers OnClicked while the object is alive and stops doing so after destruction.